When several threads block on the same QueueHandle, one arriving item can wake more than one consumer. The extra consumer then fails with InvalidOperationException from the inner queue instead of continuing to wait. On a bounded queue, one freed slot can likewise let two waiting producers both insert, going over capacity. Each item or slot should release exactly one waiter; the rest should keep waiting until their timeout.

Right now Dequeue(timeout) checks wait_dequeue once with WaitOne. If the wait succeeds it takes the lock and calls queue.Dequeue with no check. The event is probably manual-reset and only gets reset once the queue is empty. So two consumers can both pass the wait on one signal, and whichever gets the lock second finds the queue empty and throws. Enqueue(item, timeout) has the same shape on wait_enqueue. Two producers can both pass while a slot is free and push Count past queue_capacity when fix_capacity is set. I want to keep the events. Instead I will recheck the condition under the lock. If the queue is empty, or full on a fixed-capacity queue, the thread loops back to WaitOne. The event has already been reset by the thread that won, so the loser blocks again. Only a failed wait leads to the InvalidOperationException or the false return.

The test has to show the race is gone, and one pass proves little, so I repeat it over several rounds on a queue with capacity 1 and fixed capacity. For the consumer side, two threads block in Dequeue(1000). I enqueue 1, pause, then enqueue 2, and both values must be received, so they sum to 3 and neither thread throws. For the producer side, the queue is filled with 0 and two producers call Enqueue(n, 300). A single Dequeue frees one slot. Exactly one producer must succeed, and Count must end at 1. I clear the queue between rounds.